The warmth code that decides whether a survivor suffering hypothermia or heatstroke goes looking for a better spot uses names that say the opposite of, or something other than, what they hold. The flag passed into the go-or-stay decision is called "better", but it is true when the spot where they stand is far outside comfort. The per-room value is called "Felt", but it is the room's temperature, set beside the survivor's felt temperature. Readers misread the comparisons. Rename these so the names match their meaning, with no change in behaviour or log text.

In the warmth step, I look up the survivor's felt temperatures and compute a boolean that is true when their felt temperature where they stand is more than 12 °C below Min for hypothermia or above Max for heatstroke. That boolean is named `better` and handed to `Behaviour.Goes` with `suits` and `severity`. The comment above it describes being far out of comfort, so the name contradicts both the comment and the comparison. Anyone reading `Goes(suits, severity, better)` would think it means a better spot exists. I'll call it `worseHere`, which states what it measures: the place they stand is much worse than their comfort range.

The spot search has the same kind of problem. `rooms` is a list of tuples from `Rooms.All()` with elements `Room`, `Felt` and `Tiles`. The middle value is the room's temperature, not anything felt by a body. That matters most in the fallback branch, where the code takes the better of `f.Here`, which really is felt, and `from`, which is the current room's value, and requires another room to beat it by 3 °C. The comment there talks about "the better of felt and room temperature", and with the room element also called `Felt` the two sides of `Math.Max(f.Here, from)` read as if they were the same kind of quantity. Renaming the element to `Temp` makes `r.Temp > Math.Max(f.Here, from) + 3.0` read as room temperature against felt and room values. That is what the worked example in the comment (felt 5, room 8, needs above 11) already assumes.

I'm renaming rather than restructuring, since nothing here is broken in behaviour. The list declaration already states the tuple element names explicitly, and C# tuple names are not part of the type, so I can rename them on this local list without touching `Rooms.All()`. Whether `Rooms.All()` itself still calls the element `Felt` is worth a look. If it does, renaming it there too would keep the two in step, but that isn't required for this code to compile. Every use has to follow the rename: the `from` value, `Suits(mine.Temp)`, the nearest-suiting filter, the warmer/cooler filter and ordering, the "no room much better than mine" check, and the count inside the stuck log line. The log message text itself stays as it is.

Some names stay as they are. The `Felt` dictionary keyed by survivor is genuinely felt temperature and keeps its name. So does the out variable `f`, which the search still uses as `f.Here`. I should also check what `Behaviour.Goes` calls its third parameter. If it is also named something like "better", the parameter should probably match the new meaning, though renaming it changes no call.

This is part of a wider pass over the mod renaming misleading locals, such as loop indices called `z` that walk the Y bound, or an `armed` flag that is really "drafted". So I'll keep each rename local and purely cosmetic, and leave the logic untouched.

For tests, nothing new in behaviour needs pinning. The existing checks on `Behaviour.Goes` and on spot choice should pass unchanged. They should still confirm the 12 °C threshold, with Min 16 making felt 3 count and felt 5 not. They should also confirm the 3 °C margin in the fallback, where felt 5 and room 8 while cold means only rooms above 11 qualify. The stuck log line should still be logged once per stretch with the same text and the same count of suiting rooms.